In the display-name editor, a second language/text pair added before the first is given a language overwrites the first pair's placeholder entry, so the two pairs share one stored value. Replacing a pair also writes the outgoing pair's text rather than the incoming one's, and leaves the new pair unbound. Each added pair should get its own entry, and a replacement should store and bind the new pair's text.

The collection-changed handler on the LanguageTextPair list does two wrong things. On Add, it always calls SetValue("DisplayName_Undefined", "") and binds the pair to Properties["DisplayName_Undefined"]. A second pair added while that key already exists reuses the same property, so editing one pair changes the other. On Replace, it loops over e.OldItems and writes "DisplayName_" + Language with the old pair's text. The replacement pair is never read and never gets its TextProperty set, so what it holds is dropped and edits to it go nowhere.

For Add, I'll check whether the placeholder key already exists in InformationItem.Properties. If it does, I append a rising number until I find a free key, then bind to that. This keeps the existing "DisplayName_Undefined" prefix, so any later step that renames the key once a language is picked probably still recognises it, though that needs a look. For Replace, I'll loop over e.NewItems, write each pair's text under its own language key, and bind TextProperty to that property, the same way Add does. A test should add two pairs back to back and assert they point to different properties, and replace a pair and assert the stored value matches the new pair's text and that the pair is bound to it.